The form code that sets the file-path hint on a language switch compares the path text through a helper class with an unclear name, not as a plain string comparison. These single-line helper classes are being removed from the project, so the comparisons should read directly, with unchanged behaviour: the same hints for the same path text.

When the language switches, the code checks whether filePathTextBox.Text matches StringResources.Get(1253) or Get(1258). If either matches, it puts that language's hint in metroTextBox03: 1263 in the first branch and 1281 in the later one. Each test goes through SingletonHolder096.Matches. The shared holder file defines many other one-line wrappers over framework calls, and those are being stripped out elsewhere. Since that file's wrappers are going away, this caller has to change as well. Inlining is better than keeping a local helper because the wrapper adds nothing readable.

I'm replacing each call with string ==. Before I do, I need to confirm what Matches actually does. If it is plain equality, == gives the same ordinal, case-sensitive, null-tolerant result. If it trims the text or ignores case, the hint would change for those paths, and I'd have to keep that behaviour. The same test appears twice in the file, so I'm replacing both. A test should check that a path equal to either resource string gets the expected hint in each language, and that a path differing only in case does not.